After creating a role and fetching role info, the account's `master` stays null, so code that reads `owner.master.name` fails. The master should be the player's own role, so that a newly created character such as "Alice" is reported as the master.

The `master` getter returns the cached `_master` if it has one. Otherwise it walks `_actorList` and caches the first actor whose `roleType` is `RoleType.Char`. The player's own role probably carries `RoleType.Role`, not `Char`, so the scan never matches it. The getter returns null and rescans on every read, and anything that dereferences `master` breaks. The fix is to compare against `RoleType.Role` and to update the doc comment so it names the same type. I keep the existing first-match-and-cache behaviour and the null fallback when no such actor exists. How `roleType` gets assigned when role info is parsed still needs a look, to confirm that `Role` is what the player's actor receives.

A test should log in a fresh device and create a role named "Alice". After refreshing role info, it should assert that `account.owner.master.name` equals "Alice".